Parts of the Base form use misleading names. A property's backing field is called retryCount, HelpPage is backed by a field called activeFilter, and the Load event is wired to a handler called HandleFormActivated. The names should say what the code actually holds and does, so maintainers are not misled.

In the Base form, the property above HelpPage reads and writes a field named retryCount, and HelpPage itself is backed by activeFilter. Neither name fits. The first field is an integer id, and the second holds the help page. The designer code also hooks this.Load to HandleFormActivated, which names a different event from the one it handles. I am renaming the fields to intlId and helpPage and the handler to Base_Load, which follows the usual WinForms Form_Event convention, the same one Base_FormClosing and Base_FormClosed already use.

These are pure renames with no behaviour change. The field declarations and the handler definition live in other partial files of Base, so those need matching edits or the build breaks. I still need to grep for any remaining references to the old names. The compiler is the main check here. A quick smoke test should confirm the form still loads and that the help page property round-trips its value.